The character creation screen shows stats that don't match what the character actually has. After picking a class, the displayed Strength (and the other shifted stats) is off by a second class shift. A Mage whose Strength is really 35 is shown as 30. Players see numbers that disagree with what the point limits are checked against. The "Clever" rune also fails to raise maximum Intelligence. Displayed stats should equal the stored values, and Clever should lift both Intelligence and its maximum by 5. The creation panel should stay closable when the server reports a failure or there is no connection.

The class shift is applied twice. When the class changes, the switch on CharacterClass already moves the stored stats up or down by 5. Then getStatCurrent, which UpdateVisual uses for every display line, runs its own per-class switch and adds a second shift on top. The comments even admit this: the shown value "can differ from what allowed() tests against." In the creation tests, a Mage stores Strength 35 but displays 30. The Healer case displays 37 when the real figure is 42.

I could make the stored stats unshifted and keep the display shift. But allowed(), the point accounting and the stats dictionary the tests read all work on the stored values, and those already include the shift. The smaller and more consistent fix is to make getStatCurrent return the stored value, with 0 for an unknown stat, and to drop its duplicated class table entirely. I'll update all three comments so they no longer describe the extra shift. The test expectations change to 42 / 110 and 35 / 100.

Separately, the Clever rune in TraitManager grants to a key spelled "Inteligence". That key matches no stat, so the grant does nothing useful. The intended effect is a +5 to the Intelligence maximum, in line with how other max grants are keyed. So the key should be "MaxIntelligence". The creation test should apply RuneButton("Clever") after the Mage setup and assert that Intelligence goes from 45 to 50 and statsMax["Intelligence"] reaches 105. Before that, the test already checks the Spirit figures.

I also want the failure paths of the Create button pinned down, since the panel has to remain closable whatever happens. The name-rejection case is already tested. I'll add two more. In the first, a server handler answers CharacterCreateRequestMessage with status "failed". After a short wait, the status should read "Creation Failed" and Close should exist. In the second, I shut down both NetworkClient and NetworkServer and click Create again. The status should read "No Network Connection" and Close should still be present. I still need to confirm that the creation panel's handling produces exactly those strings. The test needs a using for Mirror.